A battle field currently has no way to learn which enemies belong on it. It cannot start the event group that the battle handle picks for it, and it cannot be built at runtime when a scene has no fields placed in it. `StartBattle` calls into the field's battle-event start, but nothing behind that call reads the handle. Each field should pick up its own enemies by placement slot from the battle handle and run its handle-chosen event group. Stages whose scenes carry no pre-placed fields should get fields laid out along the x axis. That way multi-field battles can be driven entirely from handle data.

Right now the field's `StartBattle` only forwards to `StartBattleEvent`, and that path has nothing tying it to the battle handle. The field also keeps no record of which enemies it should hold. The stage side is growing a common init path. It prepares the field list and then, for auto-start stages, starts the first field, whose start goes through `_curBattleField.StartBattle()`, and it decides between moving to the next field and finishing with a win depending on whether this is the last field. For that to work, each field has to carry its own enemy setup and event group.

I'll give the field a dictionary keyed by placement index. The value is `BattleActorData` taken from `fixedFieldPosIndex`, and `SetFieldActor` fills it from the handle's `FindFieldEnemy` for `_curBattleFieldIndex`. A plain list would also hold the enemies. Keying by slot lets the spawner look up what goes in a given position directly, and a later entry for the same slot simply overwrites the earlier one. The dictionary is cleared first, so calling the method again, or passing a null handle or a field with no enemies, leaves it empty and never holds stale data.

`StartBattleEvent` should enable the `BattleEvent` component and pass it the handle's `GetBattleEventGroupID` for this field. `BattleEvent.StartEvent` already stops any running event and treats group 0 as "no event", so the field doesn't need to filter that case itself. I only guard against a missing `_battleEvent` and against `UIMgr.Instance.battleHandle` being null, because a field can exist before a handle is set.

For scenes without authored fields, a static `Create` builds a GameObject per index. It is offset by `index * columnCount * WidthSize` so the fields chain along x. The player `BattlePosition` sits at the field origin, and the enemy one sits at `(columnCount - DefaultColumnCount) * WidthSize`. The object stays inactive while components are added so that Awake-time code sees `playerBattlePos`, `enemyBattlePos` and the `BattleEvent` already wired before activation. I still need to check that `columnCount` has a sensible value at that point on a freshly added component, and that Awake really does pick up `_battleEvent` from the sibling component. The stage's `InitBattleFieldList` probably needs to call `Create` when it finds no fields, and to call `SetFieldActor` per field.

Tests should check several things. Created fields land at the expected x offsets with the enemy position `DefaultColumnCount` columns before the end. `SetFieldActor` with a null handle leaves the dictionary empty, and with enemies it maps each slot to the right data. `StartBattleEvent` does nothing when the handle is missing, and it forwards the handle's group id to `StartEvent` when the handle is present.